Nothing in the test suite checks what the connector licence startup step does to the multishop licence flag. We want a test showing that after startup the flag stays off when the licence server refuses the multishop licence, so a later change cannot quietly switch it on.

The existing tests in this fixture cover shop transfer and clean up their folders. None of them touch the startup hooks or the static ConnectorMultiShopLicence.MultishopLizenzAktiv flag. I want a test that runs the real startup through WawiKernStartup.Run(0, false) and takes the hooks the DI container registers as IEnumerable of IStartupHook. From those it picks the connector licence hook and runs it. Run() hands back a delegate, so the test has to call that too. I match the hook by its type name, "ConnectorLicence", and not by type. The type is probably not reachable from the test project, and this also avoids adding a new dependency just for the test.

The flag is static and other tests may share it. So the test first sets it to true. Otherwise an assertion of false would pass even if the hook did nothing. Single() also pins that exactly one such hook is registered. I still need to check whether calling WawiKernStartup.Run more than once across tests is harmless. This only needs the new usings.